The start-demo tests for the Smart1 Modbus simulator stop at the device list and the generic value check. Nothing shows that the simulated RTD-BB-A window works end to end. It should show the device's model once the installer's menu has read the Overview. Its Real Time page should also report a PT100 sensor and a temperature that keeps changing as the simulator moves it. Without this, a broken device window or a stalled real-time read in demo mode goes unnoticed.

Today the demo test for each device type checks which devices are found, opens one and watches a value change, then closes the form in the Finally block. For SMART1_MODBUS, that path never touches the device-specific window the simulator opens, a form whose type name is fURTBB. So its Overview and Real Time pages are never exercised. I want an extra step for that one device type, run inside the same Try, so that the form is still closed when the step fails.

The window normally shows the installer's menu only after the Login page accepts the installer's password. Rather than drive the login UI, I'll call the form's non-public LoginInstaller method through reflection, since that is the state the password leads to. I'll use late-bound access to reach ucOverView and ucRealTime. Then I wait until lModuloNameValue reads "RTD-BB-A" and lDeviceID_Value no longer starts with "-", which probably marks the placeholder before the Overview has been read. The wait uses StartTests.PumpUntil with a bound of 20.

Next I select the first child of the "Data Acquisition" node in tvMenu, which should bring up the Real Time page, and check that lSensorTypeValue says PT100. Looking up controls by name through Controls.Find keeps the test independent of how the page declares them. Each read clicks bReadRealTime and waits until lTempValue parses as a Single and the form is re-enabled, because the form is probably disabled during the read. The test pins down that repeated reads, within a bound of 40, eventually give a different temperature. It should not pin down any exact value, since the simulator's readings vary.